The registration form page is out of step with names used elsewhere. Its extra form section still talks about "additional fields" when these entries are now property definitions. Its photo action menu still refers to the drawing option as a screenshot, when that option is now about annotating a drawing. The page should use the current names and keep working exactly as before, with no leftover imports that it no longer needs.

Today the page fills one of its form sections by calling GetAdditionalFieldsFormEntries. In the photo action handler it switches on FieldUtilities.PhotoFormActionType.TakeDrawingScreenshot, and that branch calls RegistrationUtilities.TakeDrawingScreenshot with ViewModel.ScreenCaptureLocation. I'm renaming the enum member to AnnotateDrawing. The section builder becomes GetPropertyDefinitionFormEntries, which probably lives in this class, so I need to check where it is declared and that nothing else calls the old name. The branch body stays the same: it still takes the screenshot and passes the document files on to edit. Only the case label changes, so user-visible behaviour does not.

I'm also dropping the usings for the xBim3D models, Common.Controls.ActionButton and Common.Utilities.OfflineFeatures, since they look unused. I still need to confirm that BimSelection and the other types in this file resolve without them. I also have to update every other switch or menu that builds the PhotoFormActionType items so that no caller keeps the old member. A test should check two things: picking the annotate-drawing option still runs the drawing capture flow and passes its files to edit, and the form still contains the section built by the renamed method.